In the fitness gaming session, screenshots land on the wrong photo once the photo list has been reordered. A reused photo can keep a stale image while another photo's image is overwritten, and some photos can end up with no picture at all. Each shot should show up on the photo it was taken for.

Today `CaptureByRect` receives only `i = photoCount % 3` and writes the finished texture into `photos[i]`, and only when `photos.Count > i`. That ties capture order to list position. When the oldest of two photos is reused and moved to the end of the list, the new texture goes into whichever photo now sits at that index. Shots whose index is at or beyond the current count are dropped, which leaves photos with a null texture. I will pass the returned `FitnessCapturePhoto` into the coroutine and set its texture directly. Before that I release its previous texture, and `OnDestroy` releases every photo's texture, so textures do not pile up. `i` stays only for the log. I will also make the GIF recorder start on the first frame at or after 10 seconds, instead of only inside a 0.1 s window that a large frame step can miss.

The test should pin three things. After two shots with the GIF present, the photo that did not move keeps its own texture. The photo that moved to the end holds a new texture, not its old one. Once there are three photos, none of them has a null texture.